The Magic Wand settings can't be reached from scripts or the command list today, so they can only be changed by hand in the UI. Each setting should be a command that scripts can run, gathered under its own "Magic Wand" category, and each should return its result.

In this partial MainViewModel, commands are registered through Commands.Register with a CommandInfo and a Category initializer. RegisterUiOperation takes an args slot but only a parameterless action, so it cannot return a value. Magic Wand will have many settings. Writing a full CommandInfo for each one would repeat the category, the "null" result description and the trailing flag every time. So I'm adding a small private helper that takes id, title, description, parameters and a Func<CommandArgs, JsonNode?>. It registers a command with Category "Magic Wand" and does not set AllowInScripts = false, so the commands stay scriptable. The meaning of the trailing false positional argument on CommandInfo still needs a check against its definition. The result description is passed positionally, in the slot that the other call sites now name Result.

The setting types likely live in AlsaFen.Core.Model, so this file needs that using. A run delegate may return null, which should match the "null" result text. A test should check that each registered id appears under the "Magic Wand" category, can be called from a script, and that its parameters are validated.